Data adapters that pick up the ambient transaction from the thread's named data slot keep using it after that transaction is gone or replaced. A reused adapter should follow whatever the slot holds now. A transaction set explicitly by the caller must still take precedence.

The initialization routine, probably run each time the adapter is used, reads the transaction from the VallevanTransaction.TransactionSlotName slot only when Transaction is null. After the first time it picks one up, Transaction is no longer null. Later calls then keep the old transaction even if the slot has been cleared or holds a new one. Because the adapter cannot tell an inherited transaction from one the caller assigned, it never refreshes. I'll add an m_SlotTransaction field that remembers what came from the slot. The slot is re-read when Transaction is null or still equals that remembered value. Resetting Transaction to null after each call would also drop explicit transactions. A bool flag would go stale once a caller later assigns their own transaction, while comparing references handles that case.

If the slot is empty, both fields become null, as before. If a caller explicitly assigns the very object that came from the slot, it is treated as slot-sourced, which is harmless. The same pattern has to go into every generated adapter for DB2, DB2ISeries, MySQL, Oracle and the rest. Tests should check that a slot change between calls is picked up, including clearing it to null. They should also check that an explicitly set transaction survives slot changes.